Under Mono, fetching a licence or update from the service from this window freezes the application: the call never returns and the window stops responding. The fetch should finish and return its result normally on Mono, as it does elsewhere, so users can complete the update.

Today GetUpdate(bool isLic) switches on odctype and calls the service synchronously on the window thread, which carries the WinForms SynchronizationContext. On Mono, the HTTP request posts its completion callback to SynchronizationContext.Current. That is the same window thread, which is blocked waiting for the call, so neither side can move and the fetch deadlocks. A larger option is to move the call to a background thread and marshal the result back with Invoke. That would change the control flow of every caller. Instead, I am keeping the call synchronous and clearing the context only for its duration.

I am moving the switch body into a GetUpdateFromService helper. GetUpdate then saves the current context, sets it to null, makes the call, and restores the saved context in a finally block, so it is restored even if the service throws. If the saved context is already null, nothing changes. A test should run the call on a thread that has a WindowsFormsSynchronizationContext installed, check that it returns, and check that the original context is current again afterwards.